Several pages, including this security page, wrap values that are already strings in Convert.ToString, for example GrupoSelect and TextBox_usuario.Text. The redundant calls add noise and hide what the code actually does. Remove them across the project without changing any page's behaviour.

In this page, the group-member query builds its WHERE clause from Convert.ToString(GrupoSelect).Replace("'", "''"). The search handler stores Convert.ToString(TextBox_usuario.Text) in Session["TabItemPed.PesqUsuario"]. Both arguments are already strings: GrupoSelect must be one, because I can call Replace on it directly. For a string argument, Convert.ToString simply returns the same value, including null. That means dropping the wrapper changes nothing at runtime. A null GrupoSelect would fail on Replace either way. The existing quote doubling and the empty-text check on TextBox_usuario stay exactly as they are.

I am doing this as a cleanup sweep rather than a single fix. The other pages get the same treatment: redundant casts, ToString on strings, duplicate semicolons and unused locals. I am keeping the query-building style untouched so the sweep stays behaviour-neutral. A quick check should confirm that the group lookup and the user search return the same rows as before, including for a group code that contains an apostrophe.